Many Razor page models call the shared helpers through a bare `Common.` prefix, written as `Common.Encode`, `Common.Decode`, `Common.Common.Decode` and so on. Which class that name means depends on each file's namespace and usings, so the calls are ambiguous or fail to resolve. All pages, including the external incident page, should refer unambiguously to the shared core helper class.

In this external incident page model, the token setup serializes `param` to JSON and passes it to `Common.Encode` before inserting a row into `[sCommon].[tUserToken]`. The short name `Common` resolves by the file's namespace context and usings, and "Common" probably also names a namespace or class somewhere under `LordeFen.Web.Pages` or `LordeFen.Core`. Some sibling pages already write `Common.Common.Decode`, which shows the short name does not mean the same thing everywhere. Resolution is fragile, and a new namespace or using can silently redirect the call or break the build.

I'll fully qualify the call as `LordeFen.Core.Common.Common.Encode` here and in the other pages that call `Encode`, `Decode`, `EncryptAPIData_unicode` or `DecryptAPIString_unicode`. A `using` alias per file would also work, but the fully qualified name is explicit and consistent across all of them. The behaviour should stay the same. A test should check that an encoded id still decodes back to the original value across pages.